In the fade-in and fade-out node effects, every SpriteRenderer parameter and loop variable is named `mr`, the same name used for MeshRenderer elsewhere in those classes. Reading the sprite helpers, it is easy to assume a mesh renderer is involved, and easy to confuse the two kinds of renderer when editing code that handles both side by side. The sprite fade code in both effects should use a name that plainly says it is a sprite renderer. Fade behaviour, timing and results must stay exactly as they are today; this is a readability cleanup only.

In FadeInObjectNodeEffect, the loop over Controller.FadeSprites and the four sprite helpers all name their SpriteRenderer `mr`: FadeOutSprite, FadeInSprite, FadeOutSpriteRoutine and FadeInSpriteRoutine. The same identifier is used a few lines away for the MeshRenderer loop and in FadeOutTransparent, which takes a MeshRenderer. The helpers read `.color` for the starting RGB, then write `.material.color` each frame. Only `.material` exists on both renderer types (`.color` is a SpriteRenderer member), so apart from that read nothing at a glance shows which kind a given `mr` is. FadeOutObjectNodeEffect has the same four helpers with the same naming.

The problem is only the name. It looks like it was carried over from the mesh code when the sprite paths were added. It costs nothing at runtime, but it makes the sprite and mesh branches look interchangeable. That invites mistakes such as passing the wrong variable, or assuming mesh-only material properties like `_Cutoff` apply to sprites.

I am renaming the sprite parameter and loop variable to `sr` in both files. I considered a longer name like `spriteRenderer`, but `sr` matches the terse `mr` convention already in use, so the mesh and sprite paths read as deliberate parallels. Changing the mesh side to something longer would touch much more code for no gain. Both classes get the same rename so their sprite helpers stay alike.

The behaviour has to be identical afterwards. The routines keep the RGB from `sr.color` and drive only the alpha on `sr.material.color`. The zero-duration branches still set alpha straight to 0 or 1 on the material colour. The easing and the final clamp to the end alpha are unchanged. The comments describe some surprising alpha starting points: in the fade-in effect, alpha always restarts at 1 or 0, and in the fade-out effect it starts from 0.1. Those are separate behavioural questions that this rename does not touch. Each renamed parameter is local to its method, so no callers outside these classes should be affected. It is probably still worth searching the project for any reflection or string-based references to these parameter names, though that seems unlikely for private coroutines.

Because nothing functional changes, the compiler is the main check. A leftover `mr` inside a sprite method or in the sprite loop would fail to resolve, since the MeshRenderer loop's `mr` is scoped to that loop. I'll make sure every use inside the renamed scopes is updated. If there is any test around these effects, it should confirm that a sprite ends at alpha 0 after a fade-out and alpha 1 after a fade-in, both with a zero duration and with a positive one. Those results should come out the same before and after the rename.